In the Telrenex class, one static lock object is named after the callback executor list, yet it also guards the copy-and-replace updates to the custom source callback list. A reader of RegisterCustomSourceCallback or UnRegisterCustomSourceCallback sees an executor lock and may assume the wrong list is being protected, or may add a second lock by mistake. The lock's name should say that it guards both callback lists, and nothing else should change.

Right now CallbackExecutorsLock serializes four methods. RegisterCallbackReceiver and UnRegisterCallbackReceiver copy CallbackExecutors into a new List, add or remove an entry, and publish the result. RegisterCustomSourceCallback and UnRegisterCustomSourceCallback do the same with CustomSourceCallbacks. Both fields are volatile IList references, so readers get a snapshot without locking, and writers take the lock so that two concurrent copy-and-replace updates cannot lose one another's change. The behaviour is fine. The problem is the name, which says it guards only the executors list. That invites someone to "fix" the custom-callback methods by giving them a separate lock.

I could split it into two locks, one per list. That would also be correct, because the lists are independent and neither method touches both. But it changes locking behaviour for no real gain, since registration is rare and contention is negligible. Keeping the single shared lock and renaming it CallbackListsLock states what it already does, with no behavioural change. The field is private, so the rename touches only the declaration and the four lock statements. I still need to check the rest of the file for other uses of the old name, probably in the native callback paths or disposal. Behaviour is unchanged, so no new test is needed. Concurrent register and unregister calls on both lists should still keep every update.